Two problems on this page. Its layout sizes only take effect if something re-applies them after the page has real dimensions, so they can stay wrong. The sign-up button opens the shared login popup again instead of the sign-up form. Sizes should follow the page's actual layout, and sign-up should open the sign-up form.

PositionPage reads this.Height and this.Width. Both are -1 until the first layout pass, so any call made before layout, such as from the constructor, requests negative sizes. The comment relies on a later call from OnAppearing, but OnAppearing can run before layout, so it is a poor hook. I'll override OnSizeAllocated, call the base, then PositionPage, so the sizes follow the page's real allocation every time it changes. The other pages get the same override. One of them only re-lays out when the size actually differs, so an error it is showing is not wiped; this page has no such state, as far as I can tell. A test should lay a page out at 1920×1080 and check that MenuBack's HeightRequest is 0.15 of the height.

The sign-up command pushes _loginPopup, the one instance created in the constructor, so tapping sign-up shows the login popup. I'll push a new SignupForm(appController) through Navigation.PushAsync on the main thread, a fresh form per tap, matching the other page. The test should expect SignupForm on top and no popup, then pop to root, since this is a navigation push and not a popup.